The phone-call dialog leaves its user dropdown empty unless the caller hands it a list of users, so a call opened on its own cannot have a user picked. Its validation error box also takes its title from somewhere other than the call being edited. The dialog should fill its users from the call's own database and title its messages with the call's title.

Today PrepareControls in frmGiaoDichDienThoai only returns True. Nothing fills cboNguoiDung, so when a host opens the dialog straight from a BOMGiaoDichDienThoai without setting mvarColNguoiDung, there is nothing to choose from. The fix is to use the caller's list when one is set. Only when mvarColNguoiDung is Nothing do I build a BSColNguoiDung, copy DBWork and DataIOMethod from mObject, call LoadAll, and then always ShowToComboBox into cboNguoiDung. Loading unconditionally would throw away a list the caller chose on purpose. If LoadAll fails, the existing Catch already shows the message under mObject.Title.

The NhacNho branch of the validation function titles its MessageBox with Col.Title. I switch it to Me.mObject.Title so it matches the Catch and the dialog's own object. That way a standalone call needs no Col for its error box to have a proper title. Tests should open the dialog from a bare call object with DBWork set. OK after picking "admin" should store that user on NguoiDung along with the typed values. Cancel should leave fields like ChuGoi untouched. A bad date should show the message titled with the call's Title and keep the dialog open.